The property grid snapshot tracks a total property count and a distinct category count that nothing reads. It allocates a set on every construction just to fill them. Along with similar unused members elsewhere, these should go so the snapshot only carries what callers use.

Right now the `DRAVOLIOPropertyGridSnapshot` constructor builds a case-insensitive `HashSet(Of String)` of categories. It bumps `PropertyCount` for every non-Nothing entry, and at the end it stores the set's size in `CategoryCount`. Neither property seems to have any consumer. That is probably also the case for the other dead members being trimmed in this sweep, such as `EndIndexExclusive`, `SystemName` and `ProjectRoot`. The cost is small, but it adds noise and one allocation per snapshot. I'll delete both properties, the set, and the two statements that feed them. I'm not turning them into computed properties, because nothing asks for them.

The loop keeps its behaviour. It still skips Nothing entries, skips non-editable ones, counts `EditablePropertyCount`, and sets the boolean and text flags. A Nothing `properties` argument still produces a zeroed snapshot. Before removing them I need a project-wide search to confirm no caller, test or diagnostic reads `PropertyCount` or `CategoryCount`. The build will catch any miss. Tests should still check the editable count and both flags, including when entries are Nothing or non-editable.